The bookings and cancellations report has a user-name column that is meant to show who made each booking. Today it shows the user who cancelled the reservation, so for a normal, uncancelled booking the column is blank, and for a cancelled one it credits the wrong person. Staff who read this report to see which clerk took a booking cannot get that from it. The column should show the name of the user who created the reservation, with the last name first and then the first name.

In the report query, the username subquery looks up SdUsers by matching SdUsers.UserID against SdReservations.Cancel_UserID. It builds the name from ISNULL(Lastname,'') + ' ' + ISNULL(Firstname,''). Because it keys on the cancelling user, a reservation that was never cancelled gets nothing back. The reservation already carries its creator in SdReservations.UserID, so the fix is to point that one predicate at UserID and leave the name format alone.

I thought about whether the report also needs a separate "cancelled by" column. Nothing I'm changing asks for one, though, and the column is named username and sits beside the booking data such as DateCreated and referral. So I will retarget the existing subquery rather than add a second one. Anything that reads this column still needs a look, since cancelled rows will now show the booker instead of the canceller. A reservation whose UserID has no matching SdUsers row still gives NULL, as it does today.

The existing test for this report inserts a reservation with no UserID, so it would never notice the column. I will set UserID = 71301 on the test reservation and insert a matching SdUsers row with FirstName "Cle" and LastName "Rk71301". Then the test asserts that "Rk71301 Cle" appears in the row. That string pins both the join key and the last-name-first order with a single space. The transaction in the test uses a different UserID (3), which also guards against the name being picked up from the wrong place.